Reading the shared context from a background thread with no message loop currently moves the hidden marshalling control onto that thread. After that, callbacks from every instance target a thread that never pumps messages. Such reads should leave the context on the UI thread, so posted and sent callbacks keep running there.

The Current getter keeps the existing context only when the shared contextControl has a handle, the caller is on the control's own thread (InvokeRequired is false), and context is set. Any other thread falls through and replaces the static control. That suits a new UI thread taking over. It breaks when a plain worker thread only reads Current, for example a thread started to capture SynchronizationContext.Current. The control then lives on a thread with no message loop, so Post never runs and Send probably blocks. I could refuse to replace the control entirely, but that would stop a new UI thread from ever taking over. So I will also keep the existing context when Application.MessageLoop is false on the calling thread, and I will update the header comment to match.

One edge case stays: the very first read still creates the control wherever it happens. The comment should say so. The test reads Current on a fresh thread after the view has run and asserts the same instance the view holds in "context".